When a group closes on the SyMagSUFIX field near the bottom of a page, its closing block (the subtotal) can run past the page end or split across pages. It should start on a fresh page whenever it would not fit.

In ChangeFinalize_field_SyMagSUFIX the code checks whether v_NR_Lini + 1 reaches v_DL_strony.DL_strony_wydruku. If it does, it provides and runs Pocz_STRONY_1 to begin a new page before the closing block. That margin reserves room for only one line. The block that follows probably prints more than one line, so starting it two or three lines from the bottom still lets it spill over. I am raising the reserve to three lines, giving v_NR_Lini + 3 >= DL_strony_wydruku, and rewording the comment to say "plus three". The comment's example, page length 60 with line 59, still triggers a break.

Working out the block's exact height on the fly would be more precise. But this method already uses a fixed offset, so a larger constant keeps it consistent. The comment also says the same check runs before the subtotal, so I still need to look at that other check and decide whether it needs the same margin. With a page length of 60, lines 57 through 59 should now break and line 56 should not. A test should pin down that boundary.